When the Schedule service's startup fails (for example, because another instance already holds its endpoint ports), the process keeps running with no endpoints or engine, and the service manager sees a healthy service. Startup failure should instead end the process with a failed-start exit code. That way a broken start is noticed.

Start hands all startup work to Task.Run, so Topshelf's start callback returns at once. Any exception inside is caught, logged through s_logger.Error, and written to the console, and nothing else happens. The existing comment says it openly: the service stays up with later steps skipped, and fields set after the failing step stay null. A second instance whose ports are taken therefore lingers with no endpoints and looks started. I could make Start run synchronously so Topshelf sees the exception. That would change the start callback's timing and probably the service manager's start timeout, so I am keeping the background task. In the catch, after logging, I will call Environment.Exit with TopshelfExitCode.StartServiceFailed.

The logging and console output still happen before the exit, so the cause is kept. I will update both comments to describe this behaviour. The test should launch a second host beside the running one, wait a bounded time, kill it if it hangs, and assert that it ended with a non-zero exit code.